The closure class `__c__DisplayClass25_0` nested in `SpecialBattle65` is used for the `ActiveBattleSimulation` callback. Its wrapper does not hold the native handles it needs. The static constructor writes to method pointers this class does not declare. There is also no handle for the captured `isActive` field, so that field cannot be read or written from managed code. The class should declare and resolve its own field and method handles. Binding should not depend only on metadata tokens that must match one exact game build.

Today the static constructor of `__c__DisplayClass25_0` resolves the native class first. It then assigns `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__ActiveBattleSimulation_b__0_Internal_Void_SpecialBattle65RoomBase_0` through `GetIl2CppMethodByToken`, using the tokens 100706040 and 100706041. The nearby comment warns that these tokens must match the loaded game assembly. As far as I can tell, neither pointer is declared in this class, so I will declare both as private static readonly IntPtr. Nothing resolves the captured `isActive` field either, so accessing it has no handle to work with. I'll add `NativeFieldInfoPtr_isActive` and resolve it with `GetIl2CppField` by the name "isActive".

For the two methods I'll keep the token lookups. After them I'll resolve each method again by name through `GetIl2CppMethod`: ".ctor" and "_ActiveBattleSimulation_b__0", each with its signature string. The name lookup comes last, so its result is the value that stays, and a token drift then matters less. The catch is that if a name lookup fails, it overwrites a good token result. It's worth checking what `GetIl2CppMethod` returns on a miss. Dropping the tokens entirely would be cleaner, but I'd rather keep the change small and consistent.

The same gap exists in the sibling closure classes: `__c__DisplayClass36_1` and `__c__DisplayClass62_0` in `SpecialBattle65`, plus the display classes in `DataBuildSchool`, `UnitActionRoleChat` and `MapBuildSchoolPostInherit`. Those get the same treatment. A test should force the static constructor to run, then check three things: the three pointers are non-zero, `isActive` round-trips on a live instance, and invoking the callback runs without a native exception.